The pairwise repulsion step in the graph layout draws a random number and takes a square root for every node pair, even though each value is needed only in one case. This wastes work in a loop that probably runs over many pairs, and advances the shared random sequence for no reason. Layout results for distinct positions must stay the same.

Today `_pushApart` always computes `length` as the square root of `_squaredDistance(n1, n2)`, and always calls `Rnd()` to build `angle`. It then compares `n1.pos = n2.pos` twice, inside two `If(...)` expressions, to pick either the random unit vector or the normalised difference. Because VB's `If` operator evaluates only the chosen branch, the division by a zero `length` never happens. Still, the square root is wasted when the nodes coincide, and the random draw is wasted in the far more common case where they differ. That extra `Rnd()` call moves the global random sequence on every pair, so any other code that relies on `Rnd` (probably the initial placement) gets a different stream. This makes seeded runs harder to reason about.

I will use one `If ... Else` block that tests equality once. The coincident branch draws the angle and sets `dx`/`dy` from its cosine and sine. The other branch computes `length` and normalises the difference. The force updates on `netForce` stay as they are. A test should check that two distinct nodes get equal and opposite forces along their connecting line, that coincident nodes get a unit-length push, and that `Rnd` is consumed only in the coincident case.